Two pop-up tests in GameTests repeat the same four-line setup word for word. Both start a scene, put up a yes/no message of some type, run the scene and click "Yes". The repetition makes each test harder to read and invites drift when more tests are written for other message types. The setup should live in one place, and each test should state only its message type and its assertions.

Today YesOnInsufficientGemsOpensTheStore and YesOnAnUnlockOpensTheFacebookPageAndClosesThePanel each call Start(), then popUp.SetMessage with TypeOfButton.yesNo and a message type, then scene.Run() and scene.Click("Yes"). Only the TypeOfMessage value differs, insufficentGems in one and playerIsUnlock_Succ in the other. After that the tests check different outcomes: one checks that the store panel is active, the other checks for the OpenURL output with the Facebook page. Both check that the pop-up's localScale.x is 0.

I'll add a private static helper next to Start and Icon. It takes the message type, does the four steps in the same order, and returns the Scene so each test can keep its own asserts. I'm leaving the button type fixed to yesNo rather than making it a parameter, because every caller clicks "Yes" and the helper's name should say that. Folding the asserts into the helper doesn't fit, since the expected effects differ per message. This is a test-only refactor, so behavior must not change: the two tests should pass as before, with identical assertions. Other tests in the file that might follow the same pattern still need a look to see whether they can use the helper too.